The customer save handler in the MyCustomer view model no longer builds. The shared SaveMyCustomerStatus enum now names its failure case Failed, not Fail. Also, the EvbeNex.Shared.Messages import is stale. The screen should compile again and still show the create-fail or update-fail message when a save fails.

The save-result switch in this view model handles PhoneNumberDuplicated by showing "PhoneNumberExists". In its failure branch it matches SaveMyCustomerStatus.Fail. That branch shows "CreateCustomerFail" or "UpdateCustomerFail", depending on _isCreating. The enum in EvbeNex.Shared.Enums declares Success, IdDuplicated, PhoneNumberDuplicated and Failed, so Fail no longer resolves. I rename the case label to Failed. I keep the enum name as it is and add no alias value, so one spelling stays in use across the shared enums. The message logic itself does not change.

The file also imports EvbeNex.Shared.Messages. Other view models in this area probably use EvbeNex.Core.Messages now, so I drop that using. I still need to check that nothing in this file references a type from it. Any other switch on SaveMyCustomerStatus that uses Fail, probably in the service that produces the status, has to be renamed too. A test should confirm that a Failed result shows the create or update fail message according to _isCreating.